Every frame-facing method of this DTM interface class repeats the same ten-line block: trace the entry with the method and its arguments, call the real implementation, report any exception, trace the exit with the result, and return a fallback value on failure. Around twenty methods carry this copy, with small drifts between them. The data-access request methods, for example, trace no result at all. I want each of these methods reduced to one statement that says what it calls and what it answers on failure. Tracing, exception reporting and fallback values must behave the same.

Right now most IDtm, IDtmDiagnosis, IDtmSingleDeviceDataAccess and IDtmSingleInstanceDataAccess methods do the same thing. It declares bRet or sRet with a failure default, calls EnterCall with System.Reflection.MethodBase.GetCurrentMethod() and selected arguments, and calls the implementation inside a Try. A Catch sends the exception to Tracer.ReportException, and the Finally calls LeaveCall with the result. The failure default is False for the Boolean methods and String.Empty for the string ones. The body is copied so many times that any change to the calling convention has to be made everywhere, and the copies have already drifted.

I plan to add one private generic helper in the region that already holds EnterCall and LeaveCall. It takes the MethodBase, the failure value of type T, a Func(Of T) wrapping the real call, and a ParamArray of trace arguments. It sets the result to the failure value, calls EnterCall, runs the delegate in a Try, reports any exception, and calls LeaveCall with the result in Finally. Each interface method then becomes one Return. GetCurrentMethod() has to be evaluated in the interface method and passed in. If the helper called it itself, every trace would name the helper. T is inferred from the failure value and the lambda: False gives Boolean, String.Empty gives String. I considered an attribute- or proxy-based interceptor, but that is far heavier than the problem needs, and EnterCall and LeaveCall already exist as plain methods to call.

The trace arguments must stay exactly as they are today. Environment traces only systemTag and not the container. SetCommunication, PrepareToReleaseCommunication, ReleaseCommunication, PrepareToDelete, Compare, ReleaseCompare and GetItemList trace no arguments. InvokeFunctionRequest, ReadRequest and WriteRequest trace two. I'll copy each argument list into the ParamArray as it stands. The lambdas capture the method parameters, which is harmless here because they run synchronously inside the helper.

ItemListRequest, ReadRequest and WriteRequest call implementations that return nothing. They answer True after the call and False on exception, and today they pass Nothing to LeaveCall. With the helper, their body becomes a multi-line lambda that makes the call and returns True. LeaveCall will then see True or False instead of Nothing. This is a small, intended change in trace output. Making those three trace their result like the rest is part of removing the drift. CancelRequest already returns a Boolean, so it converts directly.

On exceptions, the result keeps the failure value because the assignment never happens. LeaveCall still runs from Finally, so whatever EnterCall sets up is still undone. According to the helper's summary, that is probably the lock on the call queue. Order matters: EnterCall runs before the Try, as in the current code, so a throw from EnterCall itself still skips LeaveCall, the same as today. Methods in the touched regions that don't follow this exact pattern, such as OnlineCompare and others whose bodies differ, still need a look before I decide whether they should move to the helper too. I won't force them into it.

Tests should check three things. A throwing implementation gets reported through Tracer.ReportException, makes the method answer False or String.Empty, and still reaches LeaveCall exactly once. A normal call returns the implementation's value unchanged. EnterCall receives the interface method's own MethodBase, not the helper's, along with the same argument list as before. The three request methods should now trace True on success instead of Nothing.